Fixed asset opening stock can currently be saved by any user of the company, even one whose permissions cover only the inventory module and not fixed assets. Saving, reading and deleting these openings should follow the user's fixed asset permissions, so restricted users cannot replace them.

Right now the save routine checks the incoming data and whether the subscription has expired. It then loads the company general and inventory setup and starts building the `SetDataInfo` set to write. Nothing in between looks at the user's rights for the fixed asset opening stock menu. I'll call the existing `FABConfigurationService.CheckForUserPermission` right after the subscription check, passing `AbMenuMaster.EntryFixedAssetOpeningStock` and `AbDocumentRightBasedAction.Add`. If the result isn't a success, I return that result unchanged. Reusing the shared helper keeps the denial messages the same as on other screens, and I don't have to read module lists myself. Putting the check before any setup is loaded means a refused call touches nothing.

The get and delete handlers in the companion service need the same guard, using View and Delete. A test should give a user only the Inventory transaction module and then call get, save and delete as that user. Each call should return a message ending in "module in transaction Not Exist", and the saved opening's cost should read back as 1200 afterwards.